The entity classes in Framework.Project.Objects, including the product CNC machine object, still look up their column names through the old _Xs table classes and their DataFieldNames members. The schema constants now belong with the EVROLIA table classes, which expose the same names through a FieldNames member. The entities should resolve their fields from the EVROLIA definitions so the whole data layer uses one schema source. Every property must still read and write exactly the same column as before. The enum-typed status accessor must keep working alongside the raw byte status.

Each property on this object is a thin wrapper over a dictionary-style store. The getter calls GetData with a type argument and a field-name constant. The setter calls SetData with the same constant. Every constant comes from _Xs.ProductCNCMachines.DataFieldNames. The properties cover:
- the row bookkeeping columns: RowID, RowCreateTime, RowCreateUserID, RowUpdateTime and RowUpdateUserID;
- ProductID and MachineID;
- MachineCode and MachineName;
- Time;
- the front and back program code and program text;
- Status.

Statusß is a second view over Status. It casts the stored byte? to CDIO_Enums_Status? on read and back to byte? on write.

The motive is consolidation. The same pattern appears in the sibling objects for products, CNC machine times and cutting tools. Those are moving to EVROLIA.<Table>.FieldNames, so this class should follow. Otherwise the project is left resolving columns through two parallel naming hierarchies. One of them would also have to be kept in sync by hand, or would quietly drift. I am doing this as a straight substitution of the qualifier. The EVROLIA.ProductCNCMachines class should expose FieldNames with the same member names: RowID, Status, FrontProgram and so on. That way each accessor keeps its exact member name and only the container changes.

I considered two alternatives the code seems to invite. One is a using alias that maps _Xs to EVROLIA. It would not cover the rename from DataFieldNames to FieldNames. It would also leave the old naming visible in source, which defeats the purpose. The other is converting these properties to nameof-based keys or a generic helper. That would change behaviour if the constant values ever differ from the property names, for example Name_ in the products object. It also widens the change beyond what is needed.

The risk I care about is that an EVROLIA constant carries a different string value than its _Xs counterpart. That would compile cleanly and then silently read the wrong column or nothing at all. I need to check the EVROLIA.ProductCNCMachines.FieldNames definitions against the old ones for every member used here. Status needs extra care because two properties share it. Statusß must keep using the same Status constant so that the byte and enum views stay aliased to one slot. The type arguments stay as they are, so Int64? for RowID and byte? for Status are unchanged.

Every other entity and any query code that references _Xs.*.DataFieldNames also needs converting. Whether the _Xs classes can then be deleted depends on whether anything else still uses them. A build after removing them, or a search for the _Xs prefix, would probably settle that.

A test should populate an instance through each setter and confirm the getter returns the same value. It should also confirm that the underlying keys match the column names the data access layer uses. For Status, setting a CDIO_Enums_Status through Statusß should be readable as the matching byte through Status, and the reverse should hold. Null should pass through both views.